The channel 2 and channel 3 amplitude verification outputs (m_output0dB through m_output90dB) are each wrapped in an explicit float cast around the whole sum of the RMS reading, the three stage compensation values and the mixer calibration. If those operands are already float, as the float targets suggest, the casts add nothing and make twenty long lines harder to read and compare. Please tidy these assignments so the arithmetic reads plainly. The stored values must stay exactly the same, and the clamping of negative-infinity readings to -30 must keep working.

Today each of the ten output fields for m_AmpVeriData_Standard_Band_Channel2 and m_AmpVeriData_Standard_Band_Channel3 is set to (float)(rms[i] + stage1 + stage2 + stage3 + mixerCalibration). The stage 1 term picks the 0 dB or 30 dB compensation for that channel, and stage 2 and stage 3 pick 0, 10, 20 or 30 dB, following the comment that explains the 70 dB case. Right after the assignments, every field is checked with float.IsNegativeInfinity and set to -30 if it is negative infinity. Since float.IsNegativeInfinity is called on them, the fields are float.

The wrapping cast matters only if some operand in the sum is wider than float. My working assumption is that rms, the p_stage* properties on compInfo and mixerCalibration are all float already. In that case each cast converts float to float, which does nothing. It only lengthens lines that differ from each other only in the field name, the rms index and the stage property names, and those differences are what a reader has to compare when checking the gain table.

The fix is to remove the outer cast and the extra parentheses and assign the sum directly. I will not cast each operand on its own or move the sum into a helper. Either one would change how the code reads, not just remove clutter. The assignments stay in the same order and use the same operands. The stage selection for each level stays as it is: 0/30 for stage 1 and 0/10/20/30 for stages 2 and 3. I am also leaving the clamp lines untouched.

This only works if my type assumption is right, so I still need to check the declarations. If rms is a double array, or mixerCalibration or any compInfo property is double, the plain assignment to a float field will not compile, because C# has no implicit double-to-float conversion. The compiler will report that clearly, and then this tidy-up is wrong. If the operands are float, the values come out the same as before. Any extra-precision evaluation the runtime might do happens inside the sum in both forms, and storing the result into a float field rounds it the same way.

On edge cases: when an RMS reading is negative infinity, for example from taking the log of a zero level, a float sum with finite compensation values is still negative infinity. The IsNegativeInfinity check then replaces it with -30 as before. A NaN reading stays NaN either way, and the clamp never handled NaN. I am not changing that here. I only need to make sure nothing about it shifts. The channel 1 assignments and any other channel blocks in this file probably deserve the same check for consistency, but I will look at them before touching anything.

A test should feed known RMS values and known compensation and mixer values into the routine. It should then check all ten outputs for both channels against the expected sums, including at least one level from each stage combination, such as 20, 50 and 80 dB. It should also include a case where one rms entry is negative infinity and confirm that the matching field ends up as exactly -30.